Once a fill has been set to no fill, setting a solid or gradient fill afterwards still leaves it marked as no fill. Copying a fill also drops the no-fill state. Both are wrong. The no-fill flag should match the fill that was actually assigned, and copies should keep it.

Right now SetFillProperty(NoFill) replaces FillProperty with an empty one and sets IsNoFill to true. The solid and gradient overloads only replace FillProperty. After no fill followed by a solid fill, the object holds a real SolidFill but still says IsNoFill. Anything that checks IsNoFill first will probably skip the colour. The copy constructor clones FillProperty when it is non-null but never copies IsNoFill, so a copy of a no-fill fill loses that state.

The fix is to clear IsNoFill in the solid and gradient overloads and to copy it in the copy constructor. I will leave the style-based overloads as they are, since I have not confirmed what a style reference implies for no fill. The comment on the NoFill overload has to be updated to describe this split. Tests should cover three things: no fill then solid clears the flag, no fill then gradient clears the flag, and copying a no-fill fill keeps IsNoFill true.